In the transaction type dropdowns, "Sales Credit Note + Pending Sales Return" returns the same code, SCRN, as plain "Sales Credit Note". The same goes for "Purchase Debit Note + Pending Purchase Return" against PDRN. Reports and filters cannot tell the combined option from the plain one. Each combined option needs its own value.

The combo control fills its list from "code;caption" strings passed to AddItem. Two pairs collide. "SCRN" is used for both "Sales Credit Note" and "Sales Credit Note + Pending Sales Return". "PDRN" is used for both "Purchase Debit Note" and "Purchase Debit Note + Pending Purchase Return". Anything keyed on the first field gets the plain type for the combined choice. A lookup by code probably lands on whichever row comes first. I give the combined rows their own codes, SCRNSR and PDRNPR, and leave the plain rows alone so existing selections keep working.

The purchase detail host keeps the same kind of row in a longer form. That row's first field also needs PDRNPR, while its later columns still name PDRN as the document alias and PRTN as the pending one. Those later columns carry the real document types, so they stay as they are. Code that compares the selected value against SCRN or PDRN to pick up pending returns still needs a look, because it probably has to recognise the new codes too. A test should confirm that choosing "Sales Credit Note + Pending Sales Return" on cboTranTypeHost yields SCRNSR.